The scripted test server cannot yet exercise ownership rules. The "claim" line only asks whether claiming is allowed. It never records who owns the plot, so a second player's claim is never checked against an existing deed. Players also have no line for using a placed object such as a storage. We need both so tests can show that only owners may claim their plot and use their objects on it.

Right now "claim NAME" builds a ClaimOrUnclaimProperty with only the Citizen set and hands it to ActionUtil.Perform. It gives no location, so the auth manager cannot tie the action to a plot. The result is ignored, so no deed is ever made. Every claim therefore looks the same. I'll pass ActionLocation as the user's position (Position.XYZi()). When Perform allows it, I'll call PropertyManager.Claim on that position's plot (XZ.ToPlotPos()) for the user. A later claim by someone else on the same spot should then be refused because it falls on "Bob's Deed". A repeat claim by the owner should still be allowed. Claiming only when Perform says yes matters: a refused action, including one blocked by the rules mod's prevent setting, must not create ownership.

For use, I'll add "use NAME ID". It takes the id, allowing an optional leading '#', and looks up the WorldObject with that ID through NetObjectManager. If there is no match it throws with a clear message. It then performs UseWorldObject. The storage placer also has to attach an AuthComponent with the owner, so the auth check has owners to compare against. New usings are needed for objects, property, math and networking. The test should pin down this sequence: Bob is allowed to claim, Eve is refused on Bob's deed, and Bob is allowed again. Eve is refused use of the Storage and Bob is allowed. When the rules prevent claiming, Eve gets the deny message.